When a request is sent with the callback form of NetWorking, the one that queues the request and opens the wait screen, the reply never reaches the caller's handler, and the wait screen probably stays up. For command 2502, the caller should receive the parsed reply and the wait should close.

In NetWorkView, the callback overload queues the request through NetWorking(cmd) and then stores the caller's handler in _doingEvent. The field the reply path fires is probably _event, since the fix is to assign doEvent to _event instead. If so, the handler is parked where nothing reads it, and the reply goes nowhere. I could instead point the dispatch at _doingEvent. But other request paths probably already rely on _event, so I still need to check that no other code reads _doingEvent before I drop it. The comment already notes that the handler is set after queueing, so a synchronous reply would arrive before the handler exists. That ordering stays unchanged.

The test in ModeChallengeTests opens a wait with UiScene.WaitScreen() and calls net.NetWorking(2502, ...). It then lets the server frame the request and replies with an addition of 0.25. It asserts that Reply returns true, that got is a ChallengeRespone with addition 0.25f, and that wait.UIWait is inactive. The existing NetWorkingNew check runs right after, so it also shows that the earlier handler does not get in the way of the next request.